The link-solving code in PlannerEngine keeps its solved link list in a local named `links2`. The name only says "a second links" and hides that these are the input links with their solved `current` flow and `max` capacity filled in. Other parts of the engine are being cleaned of numbered placeholder names, and this spot should match. The aim is more readable code with the same output: the same `links` and `transfers` objects, the same values.

Right now the method adds one arc per link to the flow graph and runs it. Each arc's capacity is the smaller of the requested amount and both end bases' capacities, and the requested amount counts as unlimited when it is 0 or less. The method then builds `transfers` with a zero for every base. Next it projects the links into `links2`. Each entry is a clone of the link with `current` set to the moved amount and `max` set to the arc's `Initial`. The same projection subtracts the moved amount from the `from` base's transfer and adds it to the `to` base's, but only when that base id is a key in `transfers`. The name `links2` says nothing about any of this, so I'm renaming it to `solvedLinks`. That fits the other renames going on in the engine, such as `AddDeliveryRoute`, `ItemIdFilter` and `copyId`.

I'm only changing the name. I'm not reworking the lambda. The projection is lazy and updates `transfers` as a side effect, so moving that side effect out or materializing the list would change when those updates run compared with the `ToJsonArray` call. The plain rename keeps the order of evaluation exactly as it is. The variable is local and used in only one place, so nothing else needs to change. Existing tests should still pass. A useful extra test would check that `transfers` still gets the moved amounts under the same ordering.